The constant words grid can only show and edit constants as 16-bit words. Users who use %KDi or %KFi in their programs cannot see or enter those values as a double word or a float. The grid also does not count the words that these constants take as in use. We want the memory type selector in the workspace (word, double word, float) to drive the constant words grid. Each row should then show and accept values in that form. Rows taken by a %KDi or %KFi reference, meaning %KWi and %KWi+1, should be marked as used, and the grid should size itself to cover them.

Today the workspace owns its own MemoryObjectRepresentation, and nothing in the constant words grid listens to it. When MappingController.UpdateDataObjectsViewModel fills the grid from ConstantWords, each WordObjectViewModel is created in plain word mode. The rows already know how to pair with the next word for the float view. But the selected memory type never reaches them, so picking double or float does nothing. In Fill, the used indexes come only from the selected type's own address prefix, which for constant words is probably KW. A program that reads %KF2 therefore leaves %KW2 and %KW3 looking unused, and the grid may be too short to show them.

I move ownership of MemoryObjectRepresentation into MappingController and have the workspace expose the controller's instance. That gives one source of truth, not two objects to keep in sync. The controller subscribes to its PropertyChanged and pushes MemoryType into every WordObjectViewModel row. Rows created during a fill get the current type at construction, so a refill after a switch keeps the chosen view. For ConstantBitByte only, I add the KD and KF usages to the used set, marking each index and index + 1. Allocate's count then derives from the maximum used index plus one, so %KF2 forces four rows. The rows themselves widen DecimalValue to int, switch hex to 8 digits in double mode, and reject out-of-range word entries.

The test should reference %KF2 from a rung and expect the used flags false, false, true, true. It should then switch to Double and check that the command can no longer execute for the current type. Entering 000186A0 should read back as 100000. An entry on the last row has no next word, so it should be an error. After switching to Real, a float should be set on row 2 and read back as null on row 3. Finally it should apply, switch back to Word, and check the stored shorts and that no row is left dirty.